Just showing a page in the page properties panel marks the project as needing a save, even when the user has changed nothing. Loading the page's previous page number, next page number and description into the controls raises their change handlers, and each handler unconditionally flags the project as modified. The user then gets an unsaved-changes prompt they did not earn. The project should only count as changed when one of these fields actually gets a value different from what the page already holds.

When a page is loaded into the panel, the code sets PageDescriptionTextTextBox.Text and the Value of PrvPageNoNumUpDown and NxtPageNoNumUpDown from GDVar.CurrentPage. Those assignments fire OnPageDescriptionChanged, OnPrevPageNoChanged and OnNextPageNoChanged. Each handler writes the control's value back into the page and then sets GDVar.bNeedSaveProject = true with no condition. The write-back itself is harmless, since the value came from the page. The dirty flag is the problem.

I could suppress the handlers during loading with a guard field, or detach and reattach the events. Comparing first is simpler and also covers any other path that re-sets a control to the value the page already has. So in each handler I compare the page's current value with the control's value and set the flag only when they differ. The assignment to the page stays as it is. For the numbers I compare against the same (ushort) cast that gets stored, so a fractional value that truncates to the stored number does not count as a change. For the description, the blank page that an open shows while it loads probably has a null PageDescription, while the TextBox reports an empty string. I treat null as "" so that this case does not count as a change either. UpdatePrjTree_UserPageNode still runs on every text change. I leave that alone, because relabelling the tree with the same text does no harm. I also extend the comment above the Value assignments so it says the handlers find the page unchanged.

A test should load a page into the panel with bNeedSaveProject cleared and check that it stays false. This should cover a page whose description is null. The test should then change each of the three controls to a new value and check that the flag becomes true.